Building the visual loan from its schedule criteria can fail: the "interest paid on the last day of the month" option in the simple criteria may have no value. That makes the adapter throw. This option and similar yes/no loan options should always hold a definite true or false, so that displaying a loan never fails on a missing flag.

Right now the adapter fills empruntVisuel.InteretsPayesFinMois from CriteresSimples.PaiementDernierJourMois.Value. The comment just above it says this read only works if the simple criteria always carry the value. InteretsPayesFinMois already takes a plain boolean, so the only problem is that the source is nullable. When it holds null, .Value throws. Another file reads CapitalisationFinDiffere through GetValueOrDefault(), so each reader picks its own way to handle null. I could switch this read to GetValueOrDefault() as well. That would stop the exception, but it would still leave a "no answer" state that every caller must remember to handle.

I would rather make these options non-nullable booleans on the criteria type itself and read them directly: here, and in the capitalisation check. Any code that builds or loads criteria where a null could still come in, such as stored data or older inputs, probably needs a look so that null becomes false. The comment about .Value no longer fits once the read is direct, so it also deserves a look. A test should map criteria with PaiementDernierJourMois set to true, and then to false, and check that InteretsPayesFinMois follows each time without any exception.